The licence background worker no longer fits the rest of the add-in. Its parameterless ThreadStart hands off to a start routine under an old name, so it no longer matches the shared worker base or its sibling worker, which starts from a licence code. It also reaches the running add-in through an unclear static accessor rather than the add-in instance the project uses everywhere else. I want this worker to build against the current base and reach the add-in, its application, explorers and ribbon the normal way. The licence check, the completion flow and the flags passed must not change.

Today the parameterless ThreadStart calls LicenseCheck with a null licence code and a flag from global::A.EOE.A(7540), so the work runs against the licence already stored. The sibling worker that takes a licence code also calls LicenseCheck. The shared start routine is being moved to the name ThreadStart. Both callers have to follow, and I will pass the same arguments as before. I still need to check that the base really offers ThreadStart taking a code and a flag, so the parameterless method does not end up calling itself.

bw_DoWork and the completion handler get the add-in through global::A.SIE.A, and its application through a member named lx. In bw_DoWork it goes into global::A.FMF.A, whose result goes into the handler's construction. In the completion handler, a false result leads to an explorer check through KRF and IEF on the application, a GRF call on MyActiveExplorers with the 7552 flag, and then BQF.B on the add-in. Otherwise the handler sets Visible from the 7556 flag, passes the Ribbon to QDF, and makes the same explorer check with the 7560 flag. I will route every one of these through Globals.ThisAddIn and use Application in place of lx. That way the add-in is reached through one known path. I could keep the static accessor and only rename lx, but the sibling worker is moving to Globals.ThisAddIn in the same way, and two paths to the same instance is what I want to get rid of.

The only behaviour change I intend is where the instance comes from. The flag constants, the order of the calls and both branches stay as they are. One edge case is timing: if the completion handler runs while the add-in is still starting up or already shutting down, Globals.ThisAddIn may not be set yet. That probably fails the same way the old accessor would, but it is worth a look. Another file also switches its usings to the ElreBex.Encrypt namespaces, so I have to confirm that Globals and the other types still resolve here.

A test should check that the parameterless ThreadStart passes a null licence code. It should also check that a false result reaches the add-in's explorers and BQF.B, while a true result sets Visible and updates the Ribbon, in both cases through Globals.ThisAddIn.